In the orphan documents window, the directory and file commands are registered but reach no menu. Users cannot see or start them from the window's tool bar. These are the commands that fetch orphan candidates for a folder and correct a folder path, and that fetch file candidates by same name or same directory and correct a file path. The folder commands should appear in the window's entity tool bar first, then the document commands, each in its own group and in a stable order. That way the orphan clean-up workflow can be driven from the window itself.

Today AddAllCommands in OrphanListControl creates five commands and registers each with AddCommand under its DocMgmtCmdNames key. Two act on the selected folder in DocDirTree: CMD_STORLOC_DIR_GET_ORPHAN_CANDIDATES and CMD_STORLOC_DIR_CORRECT_ORPHAN_DIR. Three act on the selected document and SelectedOrphanDocInfo: CMD_STORLOC_FILE_GET_ORPHAN_CAND_SAME_NAME, CMD_STORLOC_FILE_GET_ORPHAN_CAND_SAME_DIR and CMD_STORLOC_FILE_CORRECT_ORPHAN_FILE_PATH. Registration alone ties each command to the view, but nothing places any of them in a menu or tool bar. I expect that is why they are invisible in the window.

The fix I want keeps command creation exactly as it is and adds a menu placement on top of each registration. AddCommand probably returns the registered command object. If so, I can wrap each call in AddMenuReference and target StandardDbMenuNames.MENU_TOOLBAR_ENTITY, which is the window's entity tool bar. The storage location control that handles CMD_STORLOC_CHANGE_DIR does the same thing in this same round, with group "TOOL_EDIT_SEC" and order 10. Following that shape keeps both orphan-related windows consistent. I could instead declare the menu layout in some central menu definition, but the inline reference sits next to the command it places, and the sibling control already uses the inline form.

For grouping I plan two sections. "TOOL_DIR_SEC" holds the folder commands at orders 10 and 20. "TOOL_FILE_SEC" holds the document commands at 30, 40 and 50. The order numbers rise across both sections, so folder items come before file items even if ordering is decided globally rather than per section. I still need to check how AddMenuReference combines section names with order values. I also need to check whether the entity tool bar draws separators between sections. I'll add a doc comment on AddAllCommands saying the commands sit in the entity tool bar, folder commands first and then document commands, so the intent is clear to the next reader.

Edge cases. The folder commands read DocDirTree.SelectedTreeItem, and the file commands read Documents.SelectedItem and SelectedOrphanDocInfo. Once these commands are visible, users can press them with nothing selected. Before, they were never reachable from the window, so that state never came up. I should check that the CreateCmd_* factories already handle a missing selection through their enabled state, because a tool bar button will surface that far more directly. CreateCmd_CorrectOrphanFilePath reads SelectedOrphanDocInfo.CorrectedFilePath, which probably needs the orphan info to be present before the command can run.

Other changes. The section names "TOOL_DIR_SEC" and "TOOL_FILE_SEC" are plain strings, so I should check whether the entity tool bar needs those sections declared somewhere, or whether it creates them on demand. If these commands get captions or icons from display info, the names should already exist for DocMgmtCmdNames. I'll confirm they render with a readable label and don't show the raw key. Nothing else in this file needs to change.

A test should open the orphan window's view and check that MENU_TOOLBAR_ENTITY contains all five command names. The test should confirm the two directory commands sit in "TOOL_DIR_SEC" at orders 10 and 20, and the three file commands in "TOOL_FILE_SEC" at 30, 40 and 50, so that the rendered order is folder then document. A second check should confirm that each command is still registered under its original DocMgmtCmdNames key, so that wrapping AddCommand has not changed how the commands are looked up.